The public static rectangle for the text-and-button title-safe area on the game class is misspelled "SafteyBoundsText", while its sibling is spelled "SafetyBoundsBG". Correct the name so the two read consistently and callers use a properly spelled identifier.

The game class exposes two static rectangles for the title-safe areas. `SafetyBoundsBG` is set to (40, 30, 720, 540). The 80% text-and-button area is set to (80, 60, 640, 480), but its field is spelled `SafteyBoundsText`. The typo spreads to every screen that places text or button art relative to that area: the tutorial pages, the "PRESS START" prompt, the Accept and Back buttons, the menu entries and title, and the score/message screen. I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for one rectangle and keep the misspelling in use.

The rename is a pure identifier change. The rectangle's values and its summary comment stay as they are, so no layout should move. Because the field is public and static, every `MyGame.SafteyBoundsText` reference in the other screens has to change at the same time, or the build breaks. A project-wide search for "Saftey" should turn up nothing afterward. A clean compile is the real check here, and a quick visual pass over the screens confirms the positions haven't moved.